Several test comments in the GameCreator test class begin with a tracking label such as "J61:", "J46:" or "Issue 18:" before the sentence that says what the test checks. These labels mean nothing to a reader of the code. They point to outside notes that do not live with the tests, and they push the real description to the right. The comments should read as plain descriptions of the behaviour each test pins down. The same cleanup is being done across the other test files so the whole suite reads the same way.

In this test class, many [Fact] methods have a one-line comment that opens with a tag and then describes the behaviour. Examples are "J61: an if/else instruction checks its condition lists in order…", "J46: a hit on a save point saves there…" and "Issue 18: game code awaiting UniTask.Delay goes on inside the player loop…". The sentence after each tag is already a good summary of the test. Only the prefix is noise. "J61" and "Issue 18" say nothing about the test without some outside list to look them up in. They also group unrelated tests under one label: J61 covers the if/else instruction, room conditions, blackboard flags, bullet summoning, blackboard numbers, AP comparison and the dialogue-tree check. Someone reading the file would wrongly guess those tests share something.

The same style runs through the neighbouring test classes. StartTests has "Issue 19.1:", SettingsTests has "J47:" and "Issue 18.3:", and GraphProcessorTests has "J39:", "J16:", "J17:", "J41:" and "Issue 18:". Those are being cleaned the same way, so this file should match. Other test files probably carry these tags too, and I still need to search the project for comments starting with "J" followed by digits or with "Issue" to catch any I have not looked at.

I could rewrite the comments more fully, or drop them and rely on the method names. The method names already say a lot, for example IfElse_RunsTheInstructionsOfTheFirstConditionsThatHold. Still, the comments add detail the names leave out. The save-point comment notes that a permanent point takes over the player's temporary one. The dialogue comment says it warns and stops when the check fails. So I keep every sentence. I only remove the tag and capitalise the first word that is left. This keeps the edit small and easy to review, and it adds no claims I would need to re-check against the code.

There are a few edge cases. Some comments span two lines, such as the StartTests and SettingsTests ones. There only the first line carries the tag, so the continuation line stays as it is. Where the text after the tag begins with a lower-case word ("a", "an", "the", "game"), capitalising it is all that is needed. I must not touch comments that mention issue-like wording as part of the behaviour they describe. I should also leave the helper methods alone, such as Save and Set in this file, since they have no tagged comments.

Nothing else has to change. Only comments are edited, so no method name, attribute or assertion moves, and the set of tests and their outcomes stays the same. I will not rename any test to match a reworded comment, because the wording is unchanged apart from the tag.

No new test is needed because behaviour does not change. The check that matters is that the suite still compiles and the same tests are discovered and pass. I will also do a final search to confirm that no "J<number>:" or "Issue <number>:" prefixes are left in test comments.